The repeated-field read blocks in our ProtoSerializer are hard to read. Each block reads a repeated sub-message into a list and then assigns the list back to the object. Every block copies the temporary list into an extra local alias just to call Add. It then assigns through a second temporary, using an object-cast reference comparison and a null check. This appears in the reads for ownedItems, participants (three places), stages and achivements. I want these blocks written plainly, with the same runtime behaviour, so the serializer is easier to review and maintain.

Today each repeated-field case does the same thing. Earlier code in the case sets up a temporary list (tmp0 through tmp3) and keeps the previous field value in oldval0 through oldval3. Inside the do/while loop, the code copies the temporary into a fresh local such as this2 or this5. It starts a sub-item, reads the element with Read((T)null, source), ends the sub-item, and calls Add on that alias. The loop runs while source.TryReadFieldHeader(field) stays true. After the loop, a tmpres local is set to null when the old and new lists are the same reference, and to the temporary otherwise. The field is assigned only when tmpres is not null.

Neither indirection does any work. The alias always points at the same list as the temporary, so calling Add on the temporary directly is equivalent. The tmpres expression can only be null if tmp is null or equal to oldval, and then the guard skips the assignment. A null tmp would already have thrown on the first Add inside the loop. So the whole thing comes down to one rule: assign the field when the old value and the new list are different references.

I will write exactly that: if oldval != tmp, assign tmp to the field. I need to be sure != here means reference comparison. Both sides are typed as List<T>, and List<T> does not overload the equality operators, so != compares references. That matches the old (object) casts. If one of these types were a custom collection with an overloaded operator, I would keep the object casts. All six sites use List<T> of a DAO type, so plain != is fine. I considered keeping the tmpres pattern and removing only the alias. That would leave the harder half of the noise in place, so I am simplifying both parts.

The edge cases stay the same. When oldval is null, the earlier setup probably creates a new list, so tmp differs and the field is assigned. When an existing list is reused and appended to, the references match and no assignment happens, as before. Nulls read for elements are still added exactly as before. Start/End sub-item pairing and the loop condition do not change. Each case still exits with break.

This applies to six places: ownedItems, three participants reads (two of LeagueMemberDAO, one of ScoreDAO), stages of CarrerStageDAO and achivements of AchivementDAO. The counters and field variables differ per site, so I must keep each block's own tmp/oldval/field numbers. In particular, the tmp3/oldval3/field3 names repeat across three separate methods, and I must not mix them up. No other file needs changes. If something outside regenerates these readers, it should probably learn the same simpler form later, but that needs a separate look.

Tests should round-trip each affected DAO through the serializer. They should cover four cases: empty repeated fields, several elements in order, deserializing into an object that already has a list (merge appends to the existing instance), and deserializing into an object whose list is null (a new list is assigned). Checking that the list instance is the same or different after the merge pins down the reference comparison exactly.